The report's intermittence factor is sometimes one percent lower than the value the user entered. For example, an "on" time of 57 can be printed as 56. The report needs to show the entered percentage exactly.

The report language chosen on the result tab also needs to be reliable. With Swedish selected, the report should come out in Swedish while the program window stays in English. Customers read these reports, so a wrong figure or the wrong language is a visible defect.

The report code fills the General_IntermittenceFactor bookmark with (int)(OnFactor * 100). OnFactor is a fraction. A value like 0.57 multiplied by 100 is not exactly 57 in floating point, and the cast truncates, so the report can print 56. I'll switch to Math.Round before the cast. The bookmark still holds an integer percent, and values that were already exact don't change. I'll also correct the nearby comment, which currently says "truncated percent". I considered formatting with a decimal place instead, but that would change how every report looks. Rounding is the smallest fix that matches what the user typed.

In the existing report test, I'll tick intermittencecFactorCheckBox, type 57 into onTextBox and apply before creating the report. Then I'll assert that the bookmark anchor is followed directly by 57. That pins the rounding on exactly the value that truncation would break.

The language case needs Swedish to be on offer. The program lists culture folders beside its exe, which under test is the test host's folder. I'll add a shared helper that creates an empty "sv" folder there only if none exists and removes it afterwards. It also resets ApplicationLanguage, ReportLanguage and the thread's UI culture to English, so later tests aren't affected. The test picks the Swedish entry in languageComboBox by its native-name label and creates the report. It reads the HTML through HtmlDecode, because the å and ä may be encoded as entities. It then checks for Swedish section and load text. It also asserts that inputTabPage and typeOfLoadComboBox still read in English, so choosing a report language can't leak into the window. Whether the report code already honours ReportLanguage end to end still needs a look once this test runs.